The date properties on Metric2 can be read but not written: ReminderTime, LastExpiredReminderDateTime, RecurrenceStart, RecurrenceRangeEnd, ObjectiveTargetDate and ObjectiveStartDate. The same holds for the date on ProgressEntry. Code that resets reminders or stores a recurrence rule on a metric needs to assign these dates. Clearing one must leave the column null, so that the matching Has… flag reads false again. Each date property should accept a value, keeping a real date and writing the column as null when given a value that is not a date.

Today each of these Metric2 date properties only has a getter. It returns ScheduleRecordBase.ToDateTime of a fixed column: 30, 31, 33, 40, 41 and 44. The companion flags, such as HasReminderTime, report whether the column is DBNull. The comment above HasReminderTime explains this by saying the dates are getter-only. Metric3 already assigns LastExpiredReminderDateTime in its reminder reset. The recurrence helpers being written there also need to set RecurrenceStart and RecurrenceRangeEnd. That makes the missing setters a real gap, not just a nicety.

GoalTeamRole already shows the pattern to use. The Guid setters write DBNull when the id is invalid, so I'll mirror that with ScheduleRecordBase.HasDate. A value that passes is stored as a boxed DateTime, and anything else writes DBNull.Value. I prefer this to storing the raw value every time. If a sentinel like DataRecord.MinDateTime were written as a real date, the Has… flag would read true and the "check the flag first" rule would break. SetRecurrence already relies on this: it passes MinDateTime to RecurrenceRangeEnd when the range does not end on a date, and that must clear the column. The comment on HasReminderTime should lose its "getters only" sentence, since it will no longer be true.

ProgressEntry's date at column 1 gets the same setter so the two stay consistent. While in that file, LoadGoal looks up the goal in ProgressEntries and casts the result to ProjectRecord. That looks like the wrong table; it should use Goals. The goal and goalId cache fields it assigns also need declaring. Other callers that may have worked around the missing setters still need a look.

Tests should assign a real date to each property and read it back unchanged, with the matching Has… flag true. They should then assign the min sentinel, or whatever HasDate rejects, and check that the column is DBNull and the flag false. It is also worth checking that each setter touches its own column index, because a copy-paste slip across 30, 31, 33, 40, 41 and 44 would be easy to miss.